Each time the lucky card panel is set up again, tapping a card triggers its action more than once, and the count grows with every reopen. A tap on a free card or a video card should fire its handler exactly once, however often the panel has been shown.

The panel's setup loops over freeCardList and videoCardLiat, resets each card's rotation and cardState, gets its Button, and calls onClick.AddListener with a new delegate. Nothing clears the earlier listeners. So every time setup runs on the same buttons, one more delegate is stacked on. A second setup means a tap runs the print and the turn logic twice, for example videoCardstartTurn on the video cards. That probably also breaks the card's state changes. The comment on the captured handbtn is correct: each delegate gets its own card. The problem is only that the delegates pile up.

The simplest fix is to call handbtn.onClick.RemoveAllListeners() just before each AddListener, in both loops. An alternative is to register the listeners once in a setup path that runs a single time. I'm not choosing that because the delegates are built inside these reset loops. RemoveAllListeners only clears listeners added in code, not any wired in the Inspector. Those probably need a look, although this code seems to own the buttons. A test should run setup several times and check that one click calls the handler exactly once.